The view model's MotoTei classification (MotoTeiKbn) is held as text, but it is really a numeric division code. That forces callers to convert it back and forth and lets non-numeric values through. It should be carried as an integer so consumers can compare and bind it directly.

Right now the view model in K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel keeps _motoTeiKbn as a string. The public MotoTeiKbn property exposes it as a string and raises OnPropertyChanged when it is set. The other count-like field here, _resultRowCount, is already an int, while the division code is text. A kubun value is an enumerated number, so keeping it as a string means each consumer has to parse it. I'm changing both the backing field and the property to int rather than adding a parallel int property, because two representations would drift apart. The DataMember contract stays in place, but its serialized type changes.

Every caller that assigns or reads MotoTeiKbn as a string will break at compile time. That probably includes whatever fills it from query results and any binding or comparison against string literals, so each of those needs a look. Because the default is 0 and not null, an "unset" value now looks like a real code, and I need to check whether 0 is a meaningful code. A test should confirm that a numeric code round-trips through the property and that PropertyChanged fires for MotoTeiKbn.